Data classes such as the date-picker collection and the config container live under the ViewModels namespace, even though they are plain models and not view models. They should be moved under Models, and every consumer should reference them there. Everything must still compile and behave the same.

Right now the designer dialog's date-picker setup reads the DatePicker XML through ReadXmlUIElements.ReadDatePickerXml. It then casts controlCollection.UIControl to ViewModels.DatePickerCollection and returns early if the cast gives null. DatePickerCollection, like ConfigContainer, is a data holder rather than a view model, so it is moving into the SmartButtons Models namespace. The processing-logic classes StringOperation, BookingFileBrowser and RunCommand get their ConfigContainer fields and parameters retargeted the same way.

The `as` cast is where this file can break quietly. If the type moves but this reference stays stale, the code will either fail to compile or, if a leftover type keeps the old name, the cast silently yields null and the dialog stops populating VarName and the tooltip. So I point it at Models.DatePickerCollection. Any remaining ViewModels references elsewhere still need a search. A test should check that a DatePicker XML fragment still fills VarName and the tooltip.